When I move from one póliza to another in the pólizas window, the CFDI list still shows the relation marks and selection checks from the póliza I was on before. That makes it look as if those invoices belong to the new póliza. Each póliza should start with a clean CFDI list.

The wiring here connects the pólizas view model to the CFDI-period list in both directions. viewModel.MarkAsSelected points at vm.markAsSelected, and vm.SelectionChanged reports back to viewModel.SelectionChanged. After that, viewModel.prepare is called with the first póliza, or with null if the list is empty. Nothing resets the flags on the CFDI items when the current póliza changes. So the HasRelacion and IsSelected values set for one póliza carry over to the next. Marking is probably additive through markAsSelected, so it never clears the items it doesn't touch.

My fix is to subscribe to viewModel.PropertyChanged in this same place. When the property name is Poliza, I clear HasRelacion and IsSelected on every item in vm.VMCfdis. I iterate over a ToList copy so that side effects in the setters can't disturb the enumeration. I put the reset here because this is where both view models already meet, and it keeps the view models themselves independent of each other. The reset runs when the Poliza change is raised. I still need to check whether that notification comes before or after the new póliza's relations are marked, because if it comes after, this reset would wipe the new marks too. A test should select a póliza, mark some CFDIs, switch to another póliza, and assert that only the new póliza's relations are shown.